The chart control breaks or goes stale in common setups. When a consumer leaves one of ValueSource1 to ValueSource4 unset, moving the mouse over the chart throws, because the mouse info code assumes all four channels exist. Digital channels only redraw the chart if they were in DigitalValues when the template was applied. Channels added later, or a DigitalValues collection swapped in at runtime, are ignored until something else forces a repaint. A zero ValuesPerDiv can also feed a bad value into the grid width. The chart should tolerate unset channels and track digital channel changes at any time.

Right now the mouse handler that fills MouseInfoValueChannel1 to MouseInfoValueChannel4 reads ValueSource1.Count through ValueSource4.Count without checking for null. The comment there says all four sources must be set before the mouse moves. That is a requirement on callers that nothing enforces, and a chart bound to only two analog channels throws as soon as the pointer crosses it. The existing rule already gives null when the index is past a channel's end. An unset channel should behave the same way, so I'll check each source for null before checking Count and fall through to the null branch. I'll also rewrite the comment so it describes the new behaviour.

For digital channels, each DigitalChannel in DigitalValues only gets a PropertyChanged subscription to OnDigitalValuesPropertyChanged at template time. The existing comment says that plainly. Nothing listens to the collection itself, and nothing responds when the DigitalValues dependency property is replaced. OnValueSourceCollectionChanged exists for the analog sources, but it only invalidates the visual. Reusing it for the digital collection would repaint on add or remove but would never hook the new channels' own property changes. So I'll add a dedicated collection-changed handler. It unhooks each item in OldItems, hooks each item in NewItems, and then invalidates the visual.

In the property-changed override I'll add a branch for DigitalValuesProperty. It detaches from the old ObservableCollection<DigitalChannel> and all its items, attaches to the new collection and its items, and invalidates. Both values are cast with "as", so a null or a non-observable value is simply skipped. Because the template hookup and this property handler can both run for the same channels, I'll do an unsubscribe before every subscribe, including the existing template hookup. A channel must never end up with two handlers, or one change would trigger two repaints, and detaching later would leave a stray handler behind.

There are edge cases. A Reset action from Clear() arrives with OldItems null, so the cleared channels keep their handlers. They only cost extra invalidations, and I'll note it rather than track a shadow list now. If DigitalValues is set before the template is applied, channels get hooked twice, and the unsubscribe before each subscribe makes that harmless. I'm also assuming the collection's declared type is ObservableCollection<DigitalChannel>. That is worth confirming where DigitalValuesProperty is registered, because any other type would silently miss the hookup.

CalculateGridWidth divides MaxValueCount() by ValuesPerDiv whenever the count is positive. With ValuesPerDiv at zero this is a double division, so it gives infinity, not an exception, and that flows into the width. Adding ValuesPerDiv != 0 to the guard keeps width at its default of 1 in that case, which the existing clamp to at least 1 already supports.

Tests should cover several things. Moving the mouse with only ValueSource1 set must not throw and must leave channels 2 to 4 null. A digital channel added after the template is applied must cause an invalidation when one of its properties changes. After DigitalValues is replaced, changes on the old collection's channels must not invalidate and changes on the new collection's channels must. Applying the template when DigitalValues is already set must still give exactly one handler per channel. Finally, ValuesPerDiv of 0 must give a grid width of 1.